The designer and its dialogs lean on a set of shared helpers: dot and number conversions, printer model lookups, object and font copying, linked-object lists, USB label folders, and the RFID write-tag prompt. None of them has tests today, so a change to any helper can quietly break the designer. I want tests that fix the current observable behaviour of each helper the designer and dialogs call. That includes edge cases such as negative numbers, unknown printer models, blank or unknown RFID field names, and the temporary files a storage export leaves behind.

The designer code and its dialogs call into Func, PrintModelParameter, TelleRo, UDisk and the InputDataForm prompt, and nothing pins what those calls return. I don't plan to change production code here, only to write down the behaviour the callers depend on. I'll add the tests under a clear comment in Part005Tests next to the existing Concat and Sub helpers. Each test should cover one area so that a failure points at the right helper.

The conversions come first. GetDpiZoom should give 8 for both 203 and 200 dpi, 12 for 300 and 24 for 600. DotToMm(300, 30) should give 2.5. For DecimalToArbitrarySystem I want binary, hex and a zero case, plus a negative value, because -15 in octal should come out as "-17". IsNumeric needs cases for the empty string and "1,5", since a comma decimal is exactly what could slip through on another culture. The enums have alias members such as Inch and UNIT_INCH, _PIXEL and UNIT_DOT, RIBBON and RIBBON_TAG, Unsigned and Type_UInt. I'll assert those pairs are equal so the dialogs can use either name.

For printer models, the string checks (IsMXSeries, IsC690Printer) are simple. PrintModelParameter.Init is the subtle one. With the second argument true it should write the table to a fresh temp path and then load it. Called with false on an existing file, I expect it not to reload, so a hand-edited CloudFW value only shows up after Init with true. An unknown model should give empty fields rather than null. The loaded table is global state, so the test has to finish by re-initialising from DefaultFile. Otherwise other tests would see my edited file.

For the object helpers, CloneData should copy position, label, height and data from the edited BarCode into the original. CloneGoLabelFont should copy face and size, and GetGoLabelFontStyle should turn weight 700 and italic 1 into Bold | Italic. GetType should join the short type name to the suffix. TrimUtf8FontCmd should strip both UTF-8 font markers. GetObjectNameList has the interesting edge cases. When asked for B2, it should leave out B2 itself and the RichTextImage. It should list the duplicated name B1 once, with the first object's data. globalCheckIsDataSourceFromObjectData needs three cases: a ^V95 variable whose format links to an existing object, the same variable linking to a missing one, and a variable with no format entry.

UDiskFunc_CreateDir should build the LABELDIR subfolders LBL, IMG, FNT, ASIAFONT, TTF, TTABLE and DBF. UDiskFunc_DelTempFile should remove a .USB file and leave a .ttf file in place. Both checks run under a random temp root.

The RFID prompt is modal, so I'll drive it with a WinForms Timer. On each tick it looks for a visible InputDataForm, records the MaxLength and the field label, fills Txt_Data and clicks the accept button. The prompt list will hold a real field, a blank entry and an unknown name. The expected result is exactly one question, a max length of 16, the label "Part No", the value stored on the media tag, and the hex form 504E2D3432 in the tag data. The timer is disposed and the prompt list reset in a finally block, so a failure cannot leave the prompt list behind for later tests. DefaultRFID is replaced as well. Other tests that rely on it probably need a look.